The magic socket confirmation popup is out of step with the other popup states. They now reach their UI through one shared content root, fill their labels through one common localization helper, and register under the current naming for sub-game-state identifiers. This popup still uses the old root reference, the old helper and the old state identifier, so it no longer fits the shared popup base. Bring it in line so it opens, shows its jewel preview and localized texts, and wires and unwires its Yes/No buttons just like the other confirmation popups.

Today, `MagicSocketPopupState.Go` looks up the popup instance with `Game.GetSubGSO(Game.SUB_GAME_STATE.MAGIC_SOCKET)`. It stores the OK handler and the jewel, then pushes the same identifier. `OnEnter`, `OnLocalize` and `OnExit` all navigate from `etdUI.transform` to children under "Popup867x378". Those children are the two `ItemIcon`s under "JewelIcon", the `BT01_No` and `BT01_Yes` buttons, and the title and product texts. Localization goes through `Util.GetTrsfChlid(transform, path, key)`.

Sibling popups are being moved to a common shape. `ArtifactUpgradePopupState` currently uses `irw`, `BuyRequestPopupState` uses `_popup_object` and `RefreshRequestPopupState` uses `rootPopup`. All of them now use `contents.transform`, and their labels go through `Util.SetLocalize(transform, path, key, args)`. This popup has the same problem of its own root field and its own helper. So the fix is to make it match: every `etdUI.transform` lookup becomes `contents.transform`, and each localization call becomes `Util.SetLocalize` with an empty `new object[0]` argument array. None of these four keys appear to need format arguments. That matches how the artifact and refresh popups pass their plain labels.

The state identifier needs the same treatment. The enum member is now `SUBSTATE_MAGIC_SOCKET_UI`, and `Go` uses it in two places. It is important that both places change together. If `GetSubGSO` and `PushSubGameState` ended up with different members, the `as MagicSocketPopupState` cast could yield null and the next line would throw. Or the pushed state would not be the instance that just received `okDelegate` and `socketJewel`. Whatever else registers or references this enum value, such as the table that maps sub-states to popup objects, still needs a look so that every site agrees on the new name.

I considered adding a local alias, for example keeping an `etdUI` property that returns `contents`. That would shrink the edit, but it keeps exactly the inconsistency this work removes. I also considered leaving `GetTrsfChlid` in place as a wrapper. Again, the point is one helper across popups, so I call `SetLocalize` directly. The hierarchy paths, the jewel sizes (120 and 160), the `rsc_id` multiplication by 100 and the `MarkJewelLv(false)` call are not part of this and stay as they are.

For edge cases, `OnEnter` and `OnExit` must still find the same nodes under the new root. If `contents` is not the same object that `etdUI` pointed to, every `Find` would return null, and `GetComponent` would throw on the first call. I want to confirm that the prefab's "Popup867x378" child sits directly under `contents`. `OnResume` and any other methods in this class that I am not touching may also reference `etdUI`, so I'll search the whole file for leftovers. `OnExit` must remove the same delegates `OnEnter` set, `MagicSocketCancel` and `MagicSocketOk`, on the same buttons. With a consistent root that symmetry holds.

A test should call `Go` with a jewel and a handler, then check four things. The pushed sub-state is the instance that holds that handler and jewel. Both icons are populated. The four labels carry their localized strings for Common_Cancel, Common_Confirm, Common_EquipJewel and MagicSocketPopupState_GuideMagicSocket. Pressing Yes invokes the handler. After exiting, the icons should be cleared and a second push should not double-register button delegates.